When a tank dies and its wreck is spawned, the local names in that block are misleading. The wreck's controller is called `tankManager` and the live turret is `objSrc`. Rename them so the turret-pose copy reads clearly, with no change in behaviour.

When the unit dies, this block places the wreck prefab at the unit's position and rotation. It takes the wreck's `BadTankControl` and looks up the live unit's child named "tank_tower". It then copies that child's position and rotation onto the wreck's `ObjTurret`, so the wreck points where the tank was aiming, and finally removes the unit from the scene. The component is stored as `tankManager`, which suggests a manager of tanks rather than the wreck's own controller. `objSrc` says nothing about what the object is. I'm renaming them to `badTank` and `tower`, which match the type and the child's name.

This is a pure local rename inside one scope, so no other code has to change. The existing comment already describes the turret copy and still fits. Behaviour stays the same: the same component lookup, the same child search by name, and the same transform copies. There is nothing new to test, though any existing check that the wreck's turret matches the dying tank's tower pose should still pass.